Highlighting a Spine model does nothing visible. The model keeps its normal look, and de-highlighting has nothing to undo. Releasing a model and loading another in the same frame can also go wrong. The old skeleton object is still alive until the frame ends, while the reused controller already builds its new one. Loading a model meant to be added alongside the current one also drops the current selection. Highlight should show and clear reliably, a same-frame reload should leave exactly one live object, and additive loads should keep the current model.

Hightlight currently reads meshRenderer.materials. That gives per-renderer material copies. It sets the highlight shader on them and writes them back. DeHightlight does the same with the shader it saved. The skeleton's renderer puts the atlas pages' own materials back onto the MeshRenderer every frame, so those copies are thrown away at once and the shader change never shows. Each read of materials probably also leaves one more orphan copy behind. The comment claims this matches SelectShader; I still need to check whether that path has the same problem. The fix is to change the shader on sharedMaterials, the materials the renderer keeps putting back, and drop the write-back. A small SetShader over the array is enough. The catch is that atlas materials are shared: every other skeleton using the same atlas pages will probably change with it. I still need to look at whether several instances of one atlas can be on screen together while only one is highlighted.

ReleaseModel calls Init2, then Object.Destroy on curSpineAnimTF.gameObject, which only destroys at the frame's end. ModelManager releases the current controller right before starting a load. If that load reuses the controller, the new object gets built while the old one still exists, and lookups or child searches can hit the stale one. DestroyImmediate removes it at once. I update the summary comment, which still promises an end-of-frame destroy.

On the ModelManager side, the release before loading should be skipped when loadingCfg.isAdd is set, so additive loads keep curControl. Tests should check that after Hightlight the renderer's shared materials carry the highlight shader across frames, and that DeHightlight restores the earlier shader. They should also check that a release followed by a load in the same frame leaves a single skeleton object, and that an isAdd load leaves the current model in ControllerDict.